In the rank view tab, the social-login layer for friend games only appears when the rank list already has entries, so a user with an empty friend ranking never sees the login prompt. Separately, sorting friends crashes when exactly one of the two has an empty last-login time. The prompt should appear regardless of list contents, and empty login times should sort without throwing.

Right now m_LayerSocial is activated only when bVisible is true and m_ListRank.Count is greater than 0. An empty list is exactly when a user most needs the social login layer, since that is probably why there are no friend entries. So the layer is hidden in the one case it matters. I'll drop the count condition so the layer follows bVisible alone. The button handling right after it is already gated on bVisible, so that part needs no change.

In the comparer, the case where both strLastLoginTime values are empty returns early. If only one is empty, Convert.ToInt64 still gets the empty string and throws. I'll treat a null or empty value as 0 before converting, and update the comment to match. I won't add a TryParse fallback, because a non-numeric value still goes to Convert.ToInt64 and should stay visible. A test should sort one empty entry against one numeric entry and check that nothing throws and the empty one is treated as time 0.